A mask can be saved as a .mask file plus slice files, but it cannot be loaded back. The name, slice count, image size, series header and the list of slice file names written at save time need to come back, so the mask data can then be read from its directory. Without this, saved masks cannot be reopened in a later session and any editing work on them is lost. Loading should accept exactly what the save path writes.

saveMaskInformation writes a .mask XML file. It holds the mask name, a Value element carrying the slice count, width and height, a HeaderInformation block and one numbered slice file name element per slice. loadMaskData already takes a directory, a DataInformation, a Size and an Int32 and fills in the slice masks. Nothing turns the XML back into those inputs, so the save format is write-only. I am adding loadMaskInformation. It returns a fresh DataInformation whose Parameter has a new HeaderInformation, plus the size and the value, so its output can go straight into loadMaskData.

I use a forward-only XmlTextReader and dispatch on LocalName rather than loading a DOM. HeaderInformation.ReadXML already takes a reader, so the header block can be handed off in place. The element names come from the same AnalysisInformation constants the writer probably uses, which keeps both sides in step. Slice names are matched by the xmlElementSliceFileName prefix, but only when the name is longer than the prefix. That way a bare element with exactly that name, probably a container, is not taken as a slice. Each match becomes a DataParameter appended in document order, so the order in the file sets the slice order. The reader is closed in a finally block.

Missing elements leave the defaults in place: Size.Empty, a value of 0 and an empty name. Bad numbers make Convert.ToInt32 throw. The callers that open a mask still need a look to wire this in. A test should save a mask, load it back and compare the name, size, value, header fields and slice names in order. It should also cover a file with no slice elements.